Button presses on the 3D GUI are invisible to the tutorial system. A tutorial step therefore cannot wait for the player to press a named button, and it cannot stop other buttons from acting while it guides the player. Every click needs to reach the tutorial before the button does its usual work.

Right now GUI3DButton.OnRelease always runs its full default path. It dispatches GUI3DOnReleaseEvent. Then it either closes its popup, with the transition following once the popup is closed, or it closes every popup and runs ExcuteTransition. Nothing tells the tutorial about the click. The tutorial manager's Raise already passes an event to the element the script is currently on. It marks overrideDefaultAction when that element does not wait for the event, other actions are disabled, and the data does not name something under the dialogue. So the fix is to call Raise with ButtonClick and gameObject.name at the very top of OnRelease, and return early when the default is overridden.

The check has to come before DispatchEvent. Otherwise listeners would still fire on a blocked button. Putting the hook here means no individual screen needs its own handling. The dialogue's own next button still works, because Raise exempts names found under the dialogue. Since matching is done on the object's name, buttons that share a name cannot be told apart.

A test should press the named target button and see the step advance. It should also check that pressing some other button while actions are disabled causes neither a transition nor a release event.